The studio's actor manager wires up its reaction to recorded files being loaded and unloaded too early in startup, so it relies on a fragile Awake ordering. It should start listening at the same point as the live suit feed, once other singletons have initialised, so loading and unloading recordings behaves reliably.

Right now Awake sets the singleton and hooks I_OnFileUnload and I_OnFileLoaded onto RawPlayback's events before the live pool is built. The comment there justifies this: on a load, actors are resurrected and named after their suits before their filters are bound by that name. So correctness depends on this handler being registered ahead of whoever binds filters, which is an Awake-order dependency. Start already hooks SmartsuitReceiver.I.OnSuitFrame, with a comment saying Start lets other singletons' Awake run first. I'm moving both file subscriptions there so all external event wiring happens in one place and at the same, predictable time.

That breaks the implicit "register first" ordering, so the resurrect-before-bind sequence has to be guaranteed explicitly. I probably need to do that in RawPlayback or the filter-binding code rather than rely on subscription order, and I'll check that. One edge case is a file event fired between Awake and Start, which this manager would now miss. I also want to check whether there is a matching unsubscribe on destroy. A test should load a recording and confirm that actors are named after their suits before their filters resolve, and that unloading clears them.